When a log file is read back into a read-only list logger, a multi-line message on the last entry loses every line after its first. Continuation lines are only attached once another parsable entry follows, so an error with a stack trace or wrapped text at the end of a log shows up cut short in the viewer. The full message should come back exactly as written, however it sits in the file. The logger's file helpers (trimming, newest file, exception-log cap, directory creation) should also use the shared utilities class in Zenlefen.Utilities that the other programs now use.

The reader walks the log file line by line. Each line that parses becomes a QLogEntry and is added to logger.LogListAll. A line that throws during parsing is treated as a continuation of a multi-line message and appended to extraLinesString with a newline in front. The comment in the catch block already admits the gap: continuation lines that come after the last parsable line are never attached. So the pending text is probably attached to qePrev only when the next good entry turns up. At the end of the file nothing triggers that, and the buffer is thrown away.

The fix is to flush the buffer once after the loop. If extraLinesString is not empty and at least one entry exists, I append it to qePrev.Message and write qePrev back into the last slot of LogListAll. I reassign the element instead of only changing qePrev, because QLogEntry may be a value type, and then editing the local would not reach the list. I still need to confirm that qePrev always holds the most recently added entry at that point, so the text lands on the right message. I prefer this to restructuring the loop, since the per-line handling of both good and bad lines stays as it is. Continuation lines that come before any parsable line still have nothing to attach to, and the Count check makes sure they are dropped instead of indexing an empty list. The outdated sentence in the comment has to go.

Separately, the calls to SyroRia's helpers need to move to ZenlefenUtils in Zenlefen.Utilities. That covers GetDirectoryInWriteDateOrder in the size trim and the exception-log check, ReadFileBytes and WriteBytesToFile for the tail cut, GetNewestFile, and CreateDirectoryIfDoesntExist. The new class orders files oldest write first, so the trim loop's newest-from-the-end walk keeps its meaning. GetNewestFile returns a full path or null. The IP range serializer and the runtime DLL hash check switch to the same class. Any remaining references to SyroRia elsewhere still need a search.

A test should write an entry whose message contains a newline as the last thing logged, then read the newest log file back with NewReadOnlyListLoggerFromFile. It should assert that the message comes back whole, with its level, and that a bare continuation line really fails to parse as an entry. The same test can cover the exception log receiving text and the size trim deleting an older "2*" file while keeping the current one. That exercises the helper calls on the new class.